The "Remove characters" action with the non-printing set deletes real letters. It drops several Cyrillic letters (Ѓ, Ќ, Џ, ђ, ќ), so Macedonian and Serbian text loses characters. It also keeps the unassigned control characters it should remove. The non-printing set should remove only control characters: codes below 32, DEL, the unassigned C1 controls and the zero-width space, and leave every letter alone. Separately, the operation should know whether the workbook uses the 1904 date system.

In the RemoveCharactersOperation.Sets.NonPrinting branch, a character is skipped if it is below 32, equals 127 or 0x200B, or is one of 0x403, 0x40C, 0x40F, 0x452 and 0x45C. Those last five are ordinary Cyrillic letters, not control codes. They are probably what the bytes 0x81, 0x8D, 0x8F, 0x90 and 0x9D become when read through the Windows Cyrillic code page. I think the intent was always the unassigned C1 controls, so I replace the five letters with 0x81, 0x8D, 0x8F, 0x90 and 0x9D. I keep the < 32, 127 and 0x200B checks as they are and update the comment to name the dropped controls. Other C1 code points, such as 0x80, are still kept, because only the listed ones are unassigned. A test should check that a string containing Ѓ, Ќ, Џ, ђ and ќ comes through unchanged. It should also check that 0x81, 0x8D, 0x8F, 0x90, 0x9D, 0x7F, 0x200B and a tab are stripped from mixed text.

In the same method, where the workbook's Date1904 value is read into Is1904DateSystem, I also assign it to operation.Is1904DateSystem. The operation object probably needs it to interpret date serials in the cells it processes. That property has to exist on the operation type, which I still need to check. The workbook COM object is still released in the finally block as before.